The LogService source file has its class summary and its catch-block comment in Chinese. Readers who don't read Chinese can't follow them. Please rewrite these comments in English with the same meaning, so the code documentation is readable by everyone working on the project.

LogService carries two Chinese comments. The class summary says Info and above are appended to %LocalAppData%\ZenroLia\ZenroLia.log, Debug goes only to the debug output, and the class also serves as the ILoggerProvider and ILogger for Microsoft.Extensions.Logging. The comment in the IOException catch says a failed file write does not affect the caller. I'll translate both faithfully. I'll keep the path and the type names exactly as they are, and I won't add any claims beyond what the Chinese says.

This is comments only. Behaviour, the ServiceRegister attribute, the implemented interfaces and the empty catch stay as they are, so there is nothing new to test beyond the build still compiling. The same sweep is translating comments elsewhere, for example in ILogService, App and the overlay classes. I'm leaving user-facing log message strings alone, such as the Chinese text passed to _log.Debug in the overlay service, because this task covers comments, not messages.